When a CCAuthAsyncResult is disposed, its cancellation callback stays registered on the caller's CancellationToken. A long-lived token therefore keeps every disposed result reachable and can still run HandleCancellation against it later. Disposal should detach the result from the token.

Right now the constructor calls _token.Register(HandleCancellation) whenever the token is not CancellationToken.None, and it throws away the returned registration. That leaves the token's callback list holding a delegate into this instance until the token's source is cancelled or disposed. Two problems follow. First, a shared or long-lived token pins each result object, and probably its native handles, so the finalizer never runs. Second, cancelling the token after disposal would call HandleCancellation on an object whose native async result has already been released.

The fix is to keep the CancellationTokenRegistration in a private field and dispose it in Dispose(bool). That call belongs only on the disposing path, after the _disposed check, because a finalizer can run on any thread and shouldn't touch other managed objects. When the token was None, the field stays default, and disposing a default registration does nothing, so no guard is needed. A test should dispose the result and then cancel the token, checking that HandleCancellation does not run.